Several handlers on the main form are hard to read because their local variables have meaningless names like num, num2, text, item2, rect2, length2 and ex2. Some also use roundabout forms: temporary copies of loop counters, an empty string assigned and then overwritten, menu items aliased into locals, a negated equality test, and redundant casts to double. The filter tooltip builders, the artist/album menu refresh, the mirrored splitter drag, the database compaction, the file size formatter, the track sort fix and the video play handler should read clearly. Their behaviour must stay exactly the same.

The filter text builders in the two places that rebuild modFilters.sFilterText walk FilterRules from index 0 to Count − 1 using a while(true) loop. Each pass copies the counter and the bound into num3 and num4 just to compare them. Each rule's text starts as an empty string, is overwritten with DataDesc, and then has DataName and a space put in front before the line is appended with "\r\n". I rename the counter to i and the bound to lastIndex, and drop the throwaway copies, so the loop reads as a plain bounded walk. The ruleText variable now starts directly from DataDesc. I leave the checked blocks and the loop shape alone. Turning the loop into a for loop would be tidier, but keeping the structure lowers the chance of shifting the overflow semantics or the order of evaluation.

DoRefreshArtistFilter stores mnuFilterAddArtistContains, mnuFilterAddArtistIs and mnuFilterAddAlbumIs in the locals item, item2 and item3. The numbered aliases hide which menu item is which, and the comments talk about the items by role. Using the fields directly makes each branch say what it touches. The Tag comparisons still go through Operators.ConditionalCompareObjectEqual with TextCompare false, because Tag is an object and a plain == would only compare references. The artist "is" item stays visible in both branches, and the album item keeps its early return.

In the mirrored splitter code, rect and rect2 become panelRect and splitterRect. The preview rectangle takes its left edge from the panel and its top and size from the splitter, and the arithmetic is easy to misread when both are named rect. The negated comparison !(rect == _splitPreviewRect) becomes rect != _splitPreviewRect. Rectangle defines both operators consistently, so the meaning is the same. The group-box loop gets groupBoxes and groupBox in place of array and the type-named variable.

In the compaction routine, text is the .compacting destination. It is used in the pre-delete, in the JRO CompactDatabase call, in File.Replace and in the cleanup in the catch block, so a vague name there invites mistakes. I rename it compactingFile, rename length and length2 to sizeBefore and sizeAfter, and rename ex2 to ex. Nothing else in that method is named ex, so there is no clash. I need to confirm that no outer scope declares ex before I rely on that. The order of steps must stay the same: delete any leftover file, compact, replace with a backup, then report. The (double) casts in FormatFileSize are redundant because dividing a long by 1048576.0 or 1024.0 already gives a double, so the result and the format output do not change.

DoFixTrackAuxValues declares num2 outside the foreach and assigns it on every path before it is used. I rename it trackNumber and rename text to trackText. The clamp before the checked cast stays, since it is what stops an overflow on huge values. mnuRplayvideo_Click gets filePath in place of text.

No call sites or other files depend on these locals, so nothing else has to change. Tests would pin down behaviour rather than names. The filter text should be built as "DataName DataDesc" per rule, in order, each ending in "\r\n". The artist "is" item should show "Set Filter: Artist is blank." for an empty tag. FormatFileSize should give "1.5 MB" for 1572864 bytes and "2 KB" for 2048 bytes. A track of "3/12" should sort as 3, and empty track text should give 0.